The Missile component stores a number of fields: its missile ID, resource ID, template ID, launcher NPC ID, represent height and move kind. Nothing ever reads them back. This dead state makes the class look like it tracks missile logic that it does not. Missile should keep only what its display uses, which is its position, its visibility and its resource strip.

Today Missile.Init copies the missile ID, launcher NPC ID, height offset and move kind into public fields, and ChangeRes records the resource and template IDs before it sets up the SkillAnimator strip. I'm treating these as write-only. The one outside writer I know of is GRepresentHandler.UpdateMissileRepresentHeight, which sets m_nRepresentHeight. I still need to search the project to confirm nothing reads any of these fields. The only things that change what is on screen are the local position, computed from the coordinates divided by 64, the SetActive call from bVisibleOnWait, and the resource ID passed to the animator.

I'm dropping the fields instead of wiring them up, because nothing here would use them. Missiles are already looked up by their ID in the s_Missiles dictionary. Init becomes Init(nX, nY, nZ, bVisibleOnWait) and ChangeRes takes only nResID. In GRepresentHandler, MissileChangeRes and the missile-creation call need matching updates, and UpdateMissileRepresentHeight's body becomes empty. The handler signatures stay the same, so callers of GRepresentHandler are unaffected. A test should check that a missile still lands at the scaled position, is active or inactive according to the visibility flag, and loops the right strip after ChangeRes.